Repository query methods built from method names misbehave in several ways. Methods marked with QueryAttribute keep using the arguments from their first call. Limit and offset values are never bound to the actual call arguments. Methods declared to return a typed list such as List<Foo> fail because a List<object> comes back. Names containing "NotNull" are parsed as Not followed by "Null". Names with fewer arguments than prepositions are rejected too early, or get the wrong argument positions. Each call should use its own arguments and return the declared list type.

Today `RepositoryProxy<T>` parses a method name into a data-source call message and appends it to `_dataSourceCallMsgList` for reuse. That happens even for methods carrying `QueryAttribute`. For those, the existing comment admits the cached message holds the condition objects taken from the first call's arguments, so every later call reuses them. Parameterised name-based methods avoid this because `SetMethodCallMsg` binds registered `ParamTemplate`s per call. The attribute path does not go through that binding. The smallest fix is not to cache when `userDefindMethod` is set, so each such call is rebuilt from its own arguments. Re-parsing those methods every time costs some speed, but correctness matters more here.

The limit handling has a similar cause. The limit and offset `ParamTemplate`s are constructed directly with `new`, and the comment says they are never registered in `_paramTemplateList`, so `SetMethodCallMsg` never fills them in. I'll obtain them through `GetParamTemplate(index, callMsg)`, as the other conditions presumably do, so they get bound on every call. I should also check the argument order for the single-count OFFSET form. The limit is supposed to come from `_paramIndex1` and the offset from `_paramIndex2`, but `buildParameters` probably assigns them the other way round when `_parameterCnt` is 1. After building, I'll swap the two indexes in that case.

For list results, `QueryList` returns `List<object>`, which cannot be cast to a declared `List<Foo>`. Rather than requiring every repository to declare `List<object>`, I'll read the return type from the `MethodInfo` and create it with `Activator`. Then I add each item through the list type's add method, looked up by the `ADD` name string the file already uses. Reflection per item is slower than a typed copy, but it works for `List<object>` and any `List<_dataType>` alike. It does assume the declared type has a parameterless constructor and a single-argument add method, which I should keep in mind.

The argument-count check currently runs before each preposition and uses `paramIndex >= InArgCount`. So "GetFooByAAndB" with one argument fails on reaching "AndB", even though that preposition would need only one more positional argument. I'll move the check to after `TransPreposition`, comparing the advanced index with `>`. A name that really needs more arguments than the method takes still throws, just after the preposition that overruns. Related to this, in `TransPreposition` there is a branch where `_paramIndex2` can equal the current positional index. There the positional cursor has to advance past it, or the next preposition reuses the same argument.

The "Not" keyword is tested before "NotNull", so "NotNull" is always read as NOT followed by "Null...". I'll keep the ordering but refuse NOT when the name starts with `NOT_NULL`, and update the comment to match. The class summary and the caching comment in the attribute path also need rewording to reflect that attribute methods are no longer cached.

Tests should pin down several things. Two consecutive calls to a `QueryAttribute` method with different arguments must return different results. A limit method, and a limit-with-offset method, must honour the values passed on each call and take them in the right order. A method declared as `List<Foo>` must return a usable `List<Foo>`, and `List<object>` must keep working. A "NotNull" condition must be parsed as not-null. "GetFooByAAndB" with one argument must still throw, and correctly sized names must parse without error.